When a GPS flight is open and I pick a recent file that turns out not to be a flight, no records get loaded. The Google Earth map of the old flight and the GPS feature menu item stay up anyway. The map and the track toggles then point at a flight that is no longer shown. Once nothing is loaded, the map and its menu should go away.

In the form's load path, the branch after records are read only handles the case where GPS data arrives. That branch adds and selects mainTabPageGoogleEarth and shows the feature menu. When a load ends with m_currentRecords empty, nothing undoes that, so the tab and showFeatureGPSToolStripMenuItem stay from the earlier flight. I plan to add an else branch for an empty record list while the Google Earth tab is present. It should mirror the teardown and not touch the graph selection that follows. It removes the tab, hides toolStripSeparator15 and the feature item, and stops the Node.js server through m_nodeJsProcess.killServer() unless the GE setting keeps it in use. I still need to check that this matches how the server is started, so that a later GPS load restarts it correctly.

The test writes a real GPS file and a plain text file named like a GPS file. It opens the form on the GPS file and checks that the feature item is Available. Then it puts the text file into m_recentFiles and triggers labelRW1_Click. After that it asserts there are no records, no mainTabPageGoogleEarth tab, and the feature item is no longer Available. That last check matters because Plane Marks and the other track toggles are reachable only through that item.